When I type a condition's expression in the model editor, it shows up on the server but is not saved with the model type. Exporting the library drops the expression I entered. The expression should persist with the model type like other edits, so saved libraries keep the condition logic.

ConditionTemplate currently uses the inherited Accept. That means a visitor walking the library's object tree treats a condition only as a generic SimObject. The other visitors handle each LM object type through ILmSimObjectVisitor, and condition templates never reach a condition-specific callback. The test case matches this. The test expects the GuiExpression change to arrive as ServerExpression, then looks in the exported libx for a matching Expression element. So the step that gathers what to persist probably never sees the condition as a condition. I want to override Accept in ConditionTemplate. It calls base.Accept first, so the generic handling stays, and then calls VisitCondition when the visitor is an ILmSimObjectVisitor. The conditional cast leaves plain ISimObjectBaseVisitor implementations untouched.

VisitCondition on the interface, and its implementations in the existing visitors, still need a look. They may need to be added or filled in. The test should create a condition, set "Var1 > 0", export "Mine", and confirm that the Condition element with that name has an Expression equal to "Var1 > 0".